Two helper extensions misbehave. The stream-copy helper returns the source's Length rather than the bytes it copied, which fails or misleads for non-seekable or partly read streams. The run-once producer-thread subscription can fire its action more than once when messages are published concurrently.

The copy helper reads 4096-byte chunks until Read returns 0, then returns source.Length. That throws on streams that cannot seek and overstates the count when the stream did not start at position 0. I can just add up each count as I write it and return that running total as a long. This gives the real number of bytes moved, and the copy loop itself only needs one added line to keep the sum. A test should copy from a stream already partly read and from one that cannot seek, and check the returned count each time.

SubscribeOnProducerThreadOnce runs the callback on whichever thread publishes. It sets the plain bool ran only after calling action, so two publishers can both see false before either sets it. A lock would work, but an Interlocked.Exchange on an int flag is lighter and makes the claim atomic before Dispose and action run. Only the thread that swaps 0 to 1 goes ahead. A test should publish from several threads at once and assert that action runs exactly once.